When Graph answers a OneDrive request here with 200 OK instead of 201 Created, which can happen when the item already exists and is replaced, the response body is ignored and no drive item is returned. Both statuses should count as success and yield the item.

Right now the code reads the response body, but it only deserializes it into an AODXOneDriveDriveItem when the status equals HttpStatusCode.Created. Graph probably returns 200 rather than 201 when an existing item is overwritten. In that case the body holds the same drive item, yet driveItem stays unset, and callers probably take that as a failure. This matters more now that the other drive classes get real renames and copy-completion checks, because items are more likely to be written over.

I am adding OK to the condition through the same EqualHelper.Equal enum comparison rather than switching to IsSuccessStatusCode. That keeps 202 and other 2xx responses, which may not carry a drive item body, on their current path. A test should check that a 200 response with a drive item JSON body gives a deserialized item, that 201 behaves as before, and that an error status still gives no item.